The convenience store's Detector shows the wrong text. When you select it in the Buy list, the counter calls it a kitchen knife ("식칼") and describes it as usable for cooking. The counter should instead show the Detector's own localized name and a description saying it is needed to dig up buried treasure. Players buy it for exactly that purpose, so the current label misleads them.

The Detector item's Name and Description are hard-coded Korean strings that name and describe a kitchen knife. The store's Buy counter therefore names and describes it as a knife. Other items and the spot names have the same problem: some are hard-coded in Korean or Japanese and bypass the localize table. The fix is to give Detector localize keys, ITEM_Detector and ITEM_Detector_DESCRIPTION, and let the counter look them up. I prefer that to swapping in English literals, because it matches how the fish keys and spot names now resolve. The table probably needs entries for both keys, and that still needs a look. I am leaving Detector's ItemType as Cook.

In the treasure test, the shopping step already clicks the Detector in the list and then buys it. I want to stop between those two clicks and check the Look output. It should contain "Buy/Counter/Name: Detector" and "Buy/Counter/Description: Needed to dig up buried treasure." After that, the Buy and Back clicks continue as before. This pins the rendered text the player actually sees, not just the key, so a missing table entry or a fallback to the raw key would fail the test.